The GameController script is cluttered with values that get computed and then never read. In Start, the wind direction is read from PlayerPrefs into a local that nothing uses. Each enemy spawner (tower, patrol, parachute, vehicle) stores the spawned object in a local that is also unused. These produce compiler warnings that bury real ones and mislead readers into thinking the values matter. The goal is to clean this up without changing anything at runtime: same spawns, same positions, same logging.

Start reads "WindDirection" into `direction` and then logs the same PlayerPrefs key again directly, so the local is dead. The four spawners each write `GameObject x = Instantiate(...) as GameObject;` and never touch `x`. Nothing downstream in those blocks uses it: no parenting, no component setup, no stored reference. The result is unused-variable noise and a cast that serves no purpose.

I will drop the `direction` local and keep the Debug.Log call, so the console still shows the wind direction. For the spawners, the spawn is the point of the call, so I keep `Instantiate` with the same prefab, position and Quaternion.identity, and only discard the return value and the `as GameObject` cast. I could have renamed the locals to something meaningful, but nothing reads them, so deleting is more honest. The counters, the Random.Range index selection and the position Debug.Logs stay as they are.

The same cleanup applies elsewhere. There are unused PlayerPrefs reads in WeponData, MenuUIManager and UiController, and one-use position temporaries in the bullet and missile firing code, which I can inline. In those places the `as Rigidbody` result is actually used to set velocity, so that cast stays. A test should confirm that each spawner still creates exactly one instance per call at the chosen position, and that the log output is unchanged.